When the Windows taskbar is docked at the left or right edge of the screen, its full height is subtracted from the usable screen height. This makes the resolution check fail even though plenty of vertical space is free. Only a taskbar at the top or bottom should reduce the usable height.

Right now the code finds the "Shell_TrayWnd" window, reads its rectangle into trayWinRect, and sets hTaskbarHeight to bottom minus top. That value comes off the usable height before the window size is compared with the current resolution. It is correct for a horizontal taskbar. A vertical taskbar, though, spans roughly the whole screen height, so the usable height drops to almost nothing and the check fails at once.

I plan to work out the orientation from the rectangle itself. If the taskbar is wider than it is tall, it is horizontal and its height counts. Otherwise it takes no height and hTaskbarHeight is zero. A square rectangle also counts as vertical. If FindWindow returns no taskbar, the result depends on what GetWindowRect leaves in trayWinRect, which still needs a look. The width a vertical taskbar takes is probably not subtracted anywhere, and I should check that too. A test should cover a bottom taskbar, a top one and a left or right one.